The Mac error-display test cannot tell whether the error box, the photo-limit panel and the photo chooser are already in the wrong state right after sign-up, because errors are raised at once. The test should confirm that a freshly signed-in user sees only the photo chooser, and that the errors then change what is shown.

At present the Mac test script joins the sign-up script directly to the error-raising code, which calls handleGeneralException with a WebException and with a pbmQuotaExpiredException and then sleeps. Only after that does it define the shown helper and record "open" and "closed". So the test proves the error box and photo-limit panel are visible after the errors, but not that they were hidden before. A main window that opened with them already showing would still pass.

I'll define shown first, say a "signedIn" snapshot, and only then splice in the errors string ahead of the "open" line. The expected "signedIn" value is "False False True", the same as "closed": no error box, no limit panel, photo chooser visible. That pins the baseline and makes the True/False flip meaningful. The existing "open" and "closed" assertions stay unchanged. Other Mac tests are being adjusted alongside, for example no longer forcing checkbox titles, so this probably fits a wider effort to tighten Mac UI checks.